The helpers that manage the list of inner_ColorDifferenceValues pointers have three-letter names such as skj, skl and skn. Nothing in those names says which list they belong to or what they do. Callers, tests and the doc comments of the sibling lists all refer to them by these names, so reading any of that code means looking up each body first. I want the construct, free, checked access, size, begin, insert and push_back helpers of this list to carry descriptive names. Every reference should be updated to match, and no behaviour should change.

The list is a three-word record: first, last and end of capacity. Its helpers are small. skx zeroes all three words. skj frees the buffer only when the first word is non-zero and otherwise leaves the words as they are. skl computes the count as (last - first) >> 2 and sends any position at or past it to tml before it forms the address. skm is the same access without the bound check. skn returns the count. skp writes the first word into the returned position. skt forwards to ure. sku forwards to skv. The bodies are fine. The problem is that the names say nothing about the list, and other code already cites them as if they were obvious, for example "Same freeing rule as skj" and "Checked access like skl".

I will rename the public-facing members in place, using the pattern the CustomAttributeValue list is getting in the same pass: the element type, then "Vector", then the operation. That gives Tidy, At, Size, Begin, Insert, PushBack and Construct. I considered adding the new names as thin forwarders and keeping the old ones, but that leaves two names for each operation and the cryptic ones would stay in use. A straight rename keeps one name per operation. I am not touching any method body, so the bound test, the zero-first-word check and the pointer arithmetic stay exactly as they are.

Some helpers keep their current names for now: skm, the end-position helper, and the workers skv and ure. They are internal plumbing or are not referenced from outside in a way that needs clarity yet. I will still update skm's summary, because it calls itself the unchecked form of skl and has to point at the new At name. The summaries for Insert and PushBack keep mentioning ure and skv, which is correct because those names do not change.

The cross-references are the main risk. Every sibling list's free routine (slg, smh, snf, sof, soz, spx, srf) has a summary saying it uses the same freeing rule as skj. The ColorValues checked accessor sli says it works like skl. All of these need the new names, or the comments will point at methods that no longer exist. The comment on the by-value iterator structs in the std namespace lists skt as an insert member and needs the same fix. I will also search the project for any remaining callers of the old names, since the build catches method references but not comments.

Because this is a pure rename, compilation is the first check. Beyond that, the pointer-list test should call the renamed members and keep its assertions unchanged. It pushes five values and expects a size of 5 and 24 bytes of capacity. It inserts at begin and expects the returned position to equal the first word. It reads back 0x50 followed by 0x100 to 0x500 through checked access. It expects position 6 to raise ArgumentOutOfRangeException with "invalid vector subscript". Finally it checks that the first word is zero after the free routine runs. If all of that still passes with the new names, the rename has changed nothing observable.

One edge case needs care: the free routine on a list that owns nothing. A freshly constructed list has a zero first word, so the free routine must still skip the free and leave the words alone. Since the body is untouched, the only work is making sure the summary still describes this accurately under the new name.